The provider-level report ignores hospital selection changes made after the report runner is created. If a user runs the report for one set of hospitals, changes the selection and runs it again, the second run still uses the hospitals that were stored when the runner was built. Every run should use the hospitals selected at the moment it starts, so that consecutive runs with different selections give the matching rows and totals.

At present RunReport's constructor builds the option key "version_" plus the session's "Current Data Version", reads that option through qiOptionsRepository.GetByNameFileLevel, and deserializes its JSON into the readonly _controller. That controller supplies the hospital selections. Selecting hospitals probably writes to that same stored option, so any selection made after construction never reaches _controller. If RunReport lives as long as the service, which is likely, a later run keeps reporting the first set of hospitals.

The fix is to store the repository and session config in fields and move the lookup and deserialization into the start path, right after the status is reset. That way each start reads the current option. I could instead add a way to refresh the controller from outside, but then every caller would have to remember to call it, and rereading at start is simpler. The controller field stops being readonly and starts as null!, so nothing should touch it before a start; I need to check that every use comes after the load. The version key is also read per start now, which follows a version change too. A missing option still gives null JSON, as before. The test should run the provider report for H2 only and then for H1 and H2 on the same client, and check that the second run's rows include H1 and that the totals change.